The Bubble script carries some redundant syntax that IDE analyzers flag: parentheses around the loop bound, and explicit casts to Vector2 where Unity already converts implicitly. This clutters the code and produces warnings. It should read cleanly and behave exactly as it does now.

This is a tidy-up, not a fix. The loop that spawns one `characterPrefab` instance per character wraps `text.Length` in parentheses that do nothing. In the bounds pass over `sub_items`, `local_pos` comes from `item.transform.localPosition`, which is a Vector3, and it is cast to Vector2 before being passed to `Vector2.Min` and `Vector2.Max`. Unity provides an implicit Vector3-to-Vector2 conversion that drops z, so the explicit cast does the same thing and is just noise. I drop the parentheses and the casts and leave everything else alone.

The overload matters here. The implicit conversion has to land on the Vector2 overloads, and assigning the result to `min` and `max` should still compile. Those two are probably declared as Vector2 earlier in the method, and I want to confirm that. Since z is discarded either way, the computed bounds and the `sub` extent stay identical. Existing behaviour, such as the laid-out bubble size for a given text, should not change, so no new test is needed beyond making sure it still compiles.